Calling ValueOf on the BannerSmashState enum binding fails at runtime, because the JNI signature it uses does not match the static valueOf that the Java enum actually declares, so the method cannot be resolved. Users need ValueOf(name) to return the matching BannerSmashState constant so that state names can be converted from managed code.

Right now the Register attribute and the member lookup string for ValueOf both describe valueOf as taking a String and returning java/lang/Enum. A Java enum's generated static valueOf(String) returns the enum's own type, here com/lorvodor/mediationsdk/ProgBannerSmash$BannerSmashState. JNI matches the full descriptor, return type included, so the static method lookup probably fails with a no-such-method error before valueOf runs at all. The fix is to correct the return type in both places. The attribute and the string passed to InvokeObjectMethod must stay identical, or registration and invocation will disagree. I am keeping the managed return type as Java.Lang.Enum and keeping the GetObject cast unchanged, so callers see the same signature.

The finally block that releases the temporary Java string still matters for unknown names. The doc comment says a name with no matching constant makes the Java side throw, and that the error reaches managed code as a Java exception. Other enum bindings in the project may carry the same wrong descriptor and still need a look. A test should pin down two cases: a valid constant name returns a non-null enum whose name matches the input, and an invalid name raises a Java exception instead of a method-lookup failure.